The region picker test assumes 广东省 always sits at a fixed position (node 0_1) in the tree. If the province list's order or contents shift, the test expands the wrong province and fails for the wrong reason. It should find 广东省 wherever it appears.

The test opens SelectRegion.aspx and checks that ">广东省<" is in the page. It then simulates the browser expanding the province by posting TreeView1_PopulatedStates as "|0_1|" and TreeView1_ExpandStates as "|0|0_1|". After that it ticks 广州市 and 深圳市 and expects "440100,440300" with the matching names. The node path 0_1 is hard-wired. If another province comes before 广东省 in the data or the ordering, the post populates a different province, and Tick cannot find the cities.

I want to locate the node by the province's code rather than its position. The TreeView's populate-on-demand link carries the tree id, the node path and the node value as HTML-encoded quoted arguments. So I match "'TreeView1','(0_[0-9]+)','440000'" with the &#39; escapes and take the captured path. I assert it is not empty, so a failure in the markup shows up clearly and does not cascade into a confusing Tick error. That lookup replaces the name check. The pattern only matches first-level nodes under root 0, which is where provinces live. I use the captured path in both state fields. The rest of the test stays as it is: ticking 广州市 and 深圳市 must still return "440100,440300" and "广州市,深圳市".